The fireworks minigame tests cover the normal path to the end of the level, but two player behaviours are still unchecked. The first is a firework dropped off the structure. It should fall away and leave the screen without counting as placed. The second is a tap on a spawner, which should place a firework by itself. The plunger pressed before the maximum number of fireworks is also untested: the spawners should leave and the level should still explode and finish. Without coverage, these paths can break without anyone noticing.

The existing fireworks tests drag fireworks onto the structure and play through to the logged "ended=Finished". Nothing checks what happens when a firework is dropped somewhere else, or when a spawner is only tapped. I want a test that drags from the first spawner to a point low and to the left, off the structure. The resulting DynamiteSpawned should report dynamitePlaced but not IsInteractable, should move to the "Carl" sorting layer, and should stay out of the pooler's dynamiteSpawns. A falling firework is probably judged against the screen edges, and those edges come from whatever the previous scene left, so the test first calls CCScreenInfo.Calculate to set them for this view.

In the same test, tapping the second spawner should place a firework directly. That spawner's collider should go off at once and be enabled again after one second of running. Once the fallen firework is destroyed, within a four-second limit, the pooler's list should hold exactly the placed one. That firework should be interactable and parented to the pooler's transform. This pins down that a fallen firework never counts toward the total, and that a tapped spawner can be used again.

The second test places two fireworks with drags. It runs half a second and checks that the controller is still in placingDynamite, which shows the maximum was not reached. Then it taps the plunger. Every spawner should switch to the "Carl" layer. After two seconds, the second spawner's PlaceObjectInScreenSpace should sit at 135 on Y and 105 on X, and the state should be exploding. After that the road scene should load with no DynamiteSpawned left behind, and the minigame should still log "ended=Finished". I check state and positions rather than animation details because those are what the player sees and what decides how the level ends.